Several shared enums no longer cover values that other components send or store, so those values either fail to deserialize or land on the wrong member. We need download protocols for Azure and Cloudflare cloud sources and a token-auth name. We also need an instant message priority, an internal process-error category, and a generic scan error result. The remediation service spells scan verdicts with different casing and must parse into the same values. The password-hash list must also accept legacy SHA-256, scrypt and Argon2id.

Today DownloadProtocol ends at RestNetworkCredentials, MessagePriority runs Low=0 to High=2, ProcessErrorType has only Discovery and Scanning, and PasswordHashAlgorithm has HmacSha512 and Pbkdf2. ScanInstanceResultI jumps from the COO verdicts (up to 43) to InProgress=255 and then to the MdSvc-only range, where only SkipProcessingFastSymlink=1014 and NullResult=9999 are defined. Anything outside these sets can't be represented. Case-sensitive name parsing also rejects the remediation service's spellings, such as "MaliciousVerdictBySandbox" instead of "MaliciousVerdictbySandbox".

For the verdicts I'm adding aliases that reuse the existing numeric values instead of renaming members. Renaming would break every caller and any persisted names. The aliases let both spellings parse to the same number. NoThreat maps onto NoThreatDetected the same way. The token protocol is an alias of RestNetworkCredentials rather than a new value, because it uses the same credential flow. I put it last so the real members keep their implicit ordinals. CloudAzure and Cloudflare are appended after RestNetworkCredentials so no existing ordinal shifts, and the same goes for the new hash algorithms and error type. Instant takes 3 explicitly, and Error sits at 1000, the start of the MdSvc-only range, below the existing 1014.

One edge case: with aliases, Enum.ToString and GetName may return either name for a shared value. Any serialization that writes names still needs a look, and so do switch statements, which can't list two aliases of the same value as separate cases. Tests should check that both verdict spellings parse to the same integer, that existing ordinals stay unchanged, and that Token equals RestNetworkCredentials.